When a method of ADSDataService is asked to close its connection (MustClose), the schema-only reader it hands back is unusable. The connection is closed in the finally block before the caller reads the column metadata. Callers need a usable reader, and the connection should still be released once they are done with it.

The method builds an AdsCommand on OpenDataSource() and calls ExecuteReader with CommandBehavior.SchemaOnly. The finally block then calls CloseDataSource() whenever MustClose is set, even on success. So the reader returned to the caller sits on a connection that is already closed. Any attempt to read schema metadata from it probably fails.

I'll add CommandBehavior.CloseConnection to the ExecuteReader call when MustClose is set. Disposing or closing the reader then closes the connection, so ownership passes to the caller. The finally block should call CloseDataSource() only when MustClose is set and sqlReader is still null, meaning the reader was never created, for example because of an AdsException. I am not moving the close to the caller or dropping MustClose, because that would change every call site. When MustClose is false, behaviour stays the same. Callers should probably be checked to confirm they dispose the reader. A test should confirm that the reader's schema can be read with MustClose true, that the connection closes when the reader closes, and that it closes right away when execution throws.